The OBVIMEX instrument code carries many casts that do nothing: a value cast to the type it already has, or a literal cast to its own type. They clutter the export, marker and plotting code and make it harder to see which conversions really matter. I want these no-op casts gone across the instrument sources so that the remaining casts stand out. Behaviour, including exported text, marker state and scrolling, must stay exactly the same.

In this file the export loop builds each bus cell by passing the column Tag's DisplayFormat to CalcBusValue with an explicit DisplayFormat_type cast. The marker handlers write (bool)true or (bool)false into Cells[5].Value. Cell values are object, so the bool literal is boxed the same way with or without the cast. Dropping the enum cast is only correct if DisplayFormat on DataGridColumnProperty_Class is already declared as DisplayFormat_type. It probably is, but I need to check the declaration, because if it were an int the call would stop compiling. The string that goes into strP, and the marker enable and disable paths through UpdateWaveformMarkerList, FillGridMarkers and DesyncAllEnable, keep their logic as it is.

The same cleanup goes into the other OBVIMEX files: RowHeight added to DyAccumulated, the string cast on menu item Text, the ScaleCustomDivision casts on CustomDivisions, and the nested double casts in the scrollbar math. There I have to keep every cast that changes the arithmetic. The single (double) on int.MaxValue stays, because without it the division by the end time could become integer division depending on the operand types. The divisions by 100d already produce doubles, so the outer casts there are redundant. The vScrollBar.Maximum int cast also needs a careful look before I touch it. To verify, I want a clean build plus checks that exported grid text, marker checkbox state, and the scrollbar-driven axis ranges give the same results as before.